The gadget packs in the store do nothing when bought. Pressing buy on the 5 Energy, 5 Multiball, 5 Extension, 5 Bomb, 12 Mix, 40 Mega or 200 Ultra pack leaves the player's coins and gadgets unchanged. A purchase should take the pack's price in coins and add its gadgets to the stash the match reads. The coin label should update, and the purchase should be logged and reported to analytics like other store items. If the player cannot afford the pack, nothing should change and the no-credits window should open. Without this, the gadget shop is unusable.

`BuyGadget` in `ButtonBuy` has an empty body. Whichever gadget button calls it, no coins are taken, no gadgets are granted and no message is shown. The button's own `name` is the only thing that says which pack it is, so I follow the same approach and dispatch on `name.Contains` for each of the seven packs. The fields for price and item label (`val5energy`, `energyItem` and so on) are ready to use. I should check that no pack name is a substring of another's. "5Energy", "5Multiball", "5Extension", "5Bomb", "12Mix", "40Mega" and "200Ultra" look distinct.

The seven packs differ only in price, item label and how many of each gadget they add. So I write one helper that takes those values instead of seven near-identical blocks. A single-gadget pack simply passes zero for the other three. The match reads the stash from the encrypted prefs under "Refill", "Multi", "Exten" and "Bomb". The helper adds to each existing count rather than overwriting it, so gadgets bought earlier are kept.

The coin check happens first, and nothing is written unless the player can afford the pack. When they can, I deduct the price and call `RefreshCredits` on `Label_Coins`. I then log through `debugmostrar`, record the item with `flurryCenter.SaveItemBoughtAnalytics` and call `ReportHasOffersItemBought` with the item and price. When they cannot, I activate `noCredits` and send it `OnWindowOpen`.

A test should start with a coin balance and buy several packs in a row, with the last one unaffordable. It should then pin down five things: the remaining coins, each of the four stash counts (including gadgets added up across packs), that the no-credits window is open, that the coin label matches the balance, and that no exceptions were raised.